The traffic scripts are hard to read because they use cryptic abbreviated variable names such as tempCls, tempHO, cls, tempD, id and ran. Please rename these locals and fields so each name says what it holds, like the colliders found by an overlap or the closest index. The goal is easier maintenance, and behaviour must stay exactly the same.

In the hiding controller, the player-proximity pass calls Physics.OverlapSphere around each player transform, using hidenRange and a mask for the "TrafficObject" layer. It stores the result in a private field named tempCls. For each collider it looks up a TrafficHidenObject in the parents, keeps it in tempHO, and adds it to hidenObjectsInZone if it is not already there. The names tempCls and tempHO hide the meaning, so I'm renaming them to overlappedColliders and hidenObject. The misspelled "hiden" prefix stays, because it matches the existing type and field names. Both are private fields, so nothing outside this class can reference them. I'm keeping them as fields, probably to avoid per-frame locals, and not turning them into locals. That keeps this a pure rename.

The same cleanup covers the car and waypoint scripts. In the car script, cls, distance, id and tempD become colliders, closestSqrDistance, closestIndex and sqrDistance, and the cached WaitForEndOfFrame is replaced with a direct yield. In the waypoint script, ran becomes randomIndex. Nothing changes in the mask, the Contains duplicate check, the growing radius loop or the squared-distance comparison. A test only needs to confirm that the same objects enter hidenObjectsInZone as before and that the same closest waypoint is chosen. Other files probably need the same treatment, and I still need to check them.